When the player reports a new queue length in the attribute form, the queue list snaps back to its first page's end. That leaves Start on a later page with End before it. The page should stay put, moving End only if the last song is gone. Separately, presets without an image should fall back to the no-artwork image as a root path, as other image paths are.

Right now `UpdateLengthOnly` treats its two input forms differently. The element form leaves End alone. The attribute form sets End to 49, or to Length - 1 when the list is short, while Start never moves. On a later page this gives something like Start 50 and End 49. My fix is to drop that reset, so both forms keep End and only clamp it to Length - 1 when the list shrinks below it. Resetting Start along with End is the other option, but it would throw the user off their page on every length change, which is what the doc comment says this method avoids. The existing clamp and the Length == 0 handling probably already cover the edge cases, but I should check them.

The test should move a 120-item queue to the second page and report 119 in attribute form, expecting (50, 99). It should then go to the last page, report 118 in element form, and expect End 117. Finally, reporting 0 should reset NowPlayingIndex to 0 and End to 49. The preset fallback image changes to "/images/noartwork.jpg", so the preset test's expectation needs the leading slash too.